The UIElementAnimationExtension getters for the item translate animation clone and for the item animation collection can only be called as static helpers taking the element as an argument. Callers working with elements, such as the new list and panel controls, want to call them directly on the element for consistency with the other helpers.

Right now GetItemTranslateTransfromAnimationClone and GetItemAnimationCollection take a plain DependencyObject parameter. The clone method reads the configured animation through GetItemTranslateTransfromAnimation. If one is configured it clones it, and if not it builds a default 350 ms animation. GetItemAnimationCollection just reads ItemAnimationCollectionProperty. Code in the new controls would have to write UIElementAnimationExtension.Get...(element), while helpers like FindParentElementByType are already extension methods on DependencyObject.

The smallest change is to add "this" to the first parameter of both methods. The enclosing class must be static for this to compile, and hosting attached properties and static getters does not show that it is, so it needs a look. The signatures and behaviour stay the same, so existing static calls still work. XAML attached-property lookup only needs the static Get/Set pattern, and a "this" modifier does not affect it. The clone method stays internal, so its extension form is only visible inside the assembly. There is no behaviour to test beyond calling both methods in extension form and checking that they return the same result as the static form.